The test world's `ui` command lists each open window's texts, buttons, tick boxes and text boxes, but it leaves out inventory grids entirely. In the Storage window I cannot see what each shown slot holds, which slots are lit up after right-clicking an item kind, or which items are drawn faint. So tests of that highlighting have to poke at the scene themselves. I want `ui` to print every grid it can read, row by row, marking lit and faint slots.

Typing also needs to reach the Nth of several same-named text boxes, the way clicking already can.

The `$piece_noaccess` token also has no English text yet. It should read "No access".

Today the recursive walk behind `Ui` skips any active child that carries an `InventoryGrid`, along with everything under it. A window made of chest cards shows its buttons and labels but not a single slot. `Show` prints a whole inventory by its width and height. That is not what a player sees in the Storage window, where some rows may be hidden and slots carry highlight overlays. `Click` understands a "NAME#N" suffix and picks the Nth matching `Selectable`. `Type` just takes the first match that has a `TMP_InputField`, so a second card's text box cannot be typed into.

For grids, I stop discarding them in the walk. When the grid has an inventory bound, I print it and then continue without descending into its children, since its slots would otherwise come out as loose texts. A grid with no inventory yet is skipped quietly rather than throwing.

I build the rows from the grid's `m_elements`, keeping only elements that are non-null and active, and group them by `Position.y`. The header then reports the inventory's width and the number of rows actually displayed, not the inventory's height. Each cell reuses the same short form as the existing inventory printout, so I pull that expression out into a shared `Cell` helper rather than copying it. I append "(lit)" when the slot has an active child with the highlight object's name. I append "(faint)" when it holds an item and its icon's alpha is below 1; an empty slot never counts as faint. Cells are padded and joined with "|", and the trailing space is trimmed.

The highlight lookup depends on a name string that must match exactly what the Storage window creates over a slot. I keep it as one constant here, and I still need to check it against the window code.

For text boxes, the tempting fix is to copy the regex block from `Click` into `Type`. Instead I move the "NAME#N" parsing into one generic lookup, parameterised on the component the target must carry, and have both `Click` and `Type` call it. Without a suffix it still takes the first match, so existing scripts behave as before. An out-of-range N yields null and falls through to the existing "no such …" messages.

The `$piece_noaccess` entry belongs in the translation table next to the other container strings, so any message using that token shows up readable in output.

Other files probably change in step with this. Some tests now expect chest contents on a different row and slot coordinates shifted by one, which suggests chest layout changes elsewhere that I should keep in mind. Tests should pin down a few things:
- after right-clicking a kind, the `ui` output marks "(lit)" on exactly the matching slots across cards;
- unlit slots carry no mark;
- a grid's header reflects its displayed rows;
- "(faint)" never appears on an empty slot;
- typing into "NAME#2" reaches the second box;
- a missing Nth box reports "no such text box".